The sales form must build and run inside the new automated test project, but it still imports namespaces it never uses. Its total-summing loop also looks up the grid column as "Amount" instead of its exact name "amount". The totals must stay correct under test.

The form imports RFusion and SalesShop.Day_to_Day_Screens, and nothing in this file seems to need either. As the test project compiles the shop code against different references, stray imports like these can break the build, so I drop them. I still need to check that no type in this file resolves through them. The rest of the project is moving too, such as the PdfSharp font style change to XFontStyleEx, so this is part of a wider effort to make the code build cleanly.

The loop that adds up the bill sums every row of dataGridView1 by reading Cells["Amount"]. A null value counts as 0 through Convert.ToDecimal. The column is probably defined as "amount". Looking it up by the exact name avoids depending on case-insensitive name matching, which may not behave the same on every runtime the tests use. I am not renaming the column itself, because other code probably refers to "amount". A test should bill several items and check that the total shown equals the sum of the row amounts.